The constant fields on the DynamicStructure binding class (DtNeeded, DtNull, DtStrtab) are written with a redundant int cast on int literals. This adds noise and can trigger redundant-cast analyzer warnings. The values and their Register names should stay exactly as they are, only in a cleaner form.

The class declares three public const int fields, DtNeeded, DtNull and DtStrtab. Each one carries a Register attribute and a Metadata.xml XPath comment. Each is initialised as (int) applied to an integer literal: 1, 0 and 5. The literals are already of type int, so the cast does nothing. It only makes the lines noisier and probably sets off redundant-cast warnings from analyzers.

I'll drop the casts and keep the literal values. Compile-time constant values don't change, so callers and anything that reads these constants sees the same numbers. The Register attributes and XPath comments stay as they are, so the Java binding mapping doesn't change. I'm not touching anything else in the file. There is no real edge case, because none of the literals are out of int range. A simple check that DtNeeded equals 1, DtNull equals 0 and DtStrtab equals 5 is enough to pin the behaviour.